The mission and trash-can tests are hard to read. Almost every line of setup repeats `gameObject.AddComponent<…>()` or `GetComponent<BoxCollider2D>()`. Every tap is written as `s.Tap(x.transform.position)`, and every frame advance as `EngineHost.Step` or `EngineHost.Run`. The scenario they describe gets lost in that plumbing, and the style no longer matches the shorter form other test suites are moving to. Rewrite these tests in the short helper style the shared test base offers. What each test builds and asserts must stay exactly the same, and the tests must still pass.

The file builds two scenarios. One is the fire and ambulance trucks with their siren, door, hose, cannon, ladder and bucket rig, plus the garage, mission monitor and return trip. The other is a mission trash can. Both are assembled directly on Unity objects. Components are attached with `x.gameObject.AddComponent<T>()`, including several Animators. Touch boxes are fetched with `GetComponent<BoxCollider2D>()`, and positions with `x.transform.position`. Taps go through `s.Tap(...)`, and time advances through `EngineHost.Step` and `EngineHost.Run`.

Some of this is already shortened. The trash-can test drops with `Drop(cup, P(inside))`, so `P` is already available from `Kit`. The other suites being converted alongside this one use `Add<T>(component)`, `Tap(component)`, `Step`, `Run` and `P`. I want this file to use the same vocabulary: `Add<T>(x)` for attaching, `Coll(x)` for the BoxCollider2D, `P(x)` for a position, `Tap(x)` for tapping a component, and bare `Step`/`Run`. The helpers have to take any component, not just `PickController`. Here they receive a `Transform` (parking), a `RopeController`, a `Container`, a `GarageDoorOpenBoth` and a `WaterCanon`. I still need to check that each one in `Kit` takes a `Component` and forwards to exactly what the long form did.

I'm deliberately not converting every chained expression. Where the component is attached to the result of `Child(...)`, `Sprite(...)` or `Button(...)` inside one expression, such as the rope, the tank, the garage door Animator and the two door switches, I'll keep `.gameObject.AddComponent` for now. Wrapping those calls in `Add<T>(...)` would work if `Add` accepts a `Transform` or `SpriteRenderer`. Mixing both styles within one line just to shave characters doesn't help, so I'll leave those alone. `EngineHost.Press` and `EngineHost.Release` also stay as they are, because there is no short press/release pair in use here. `s.Drag` stays too, with only its endpoints switched to `P(cannon)`. The assertion that digs through `GetComponentInChildren<FollowMouseFiretruckBucket>().GetComponent<BoxCollider2D>()` can stay as well.

The main risk is a quiet change in behaviour. `Tap(start)` must tap the same world point as `s.Tap(start.transform.position)`. If the helper instead aimed at a collider centre or a screen-space conversion, the go button, the mission button and the trash can could miss or hit the wrong target. The double tap on the trash can depends on this: the second tap has to find nothing because the touch box was switched off. `Coll` must return the same BoxCollider2D that `GetComponent` did, since `otherSwitch` and `bucketContainer` are matched by reference, and the bucket rig's collider is disabled through it. `Step(n)` and `Run(seconds)` must advance exactly as `EngineHost` did. The timed assertions depend on that: the "DoorUp" state after 0.6 s, "TrashClose" after 1.1 s, and the faded siren after returning.

Nothing else in this file needs to change. The setup order, names, offsets, tags, sounds and assertions all stay the same. Other test classes get the same treatment in parallel, so the helpers in `Kit` must exist with these signatures before any of those files compile.

No new test is needed. The pinning is done by the existing assertions passing unmodified. That covers the monitor sprites and pressed-arrow children, the alarm and speaker state, the siren, door and parking animation states, and the truck's parent and position. It also covers the pet spawn, the rig's x position after 1.6 s, the cannon spraying and stopping, the `rig.position.y` value of 7.68, and the trash-can open/close states and sound counts. If any helper differs from the long form, one of these should fail.